The player-control code that reads Sarah's inputs calls isActActivated with bare numbers: 5 for jumping, 7 for the attack/fire action and 8 for picking things up. Nothing at the call sites says which button each number means, so landing, jumping, wall-jumping, grabbing and attacking are hard to read and easy to get wrong. The same pattern appears in another copy of this logic. I want every one of these calls to name the action it checks, with the game behaving exactly as it does now.

Every input check here goes through isActActivated(n, true) with a literal action index. Landing calls it with 5 and ignores the result. The comment says this appears to consume a jump press held in the air, so touchdown does not fire a jump. The jump check tests 5 against a mask of blocking statuses. Inside the wall-jump branch there is a bare isActActivated(5, true) call in the else arm. The pick-up condition tests 7 together with joy_y below -0.4, or 8 on its own. The attack block, guarded by status & 930560, tests 7. None of the numbers is explained at the call site.

My fix is to replace each literal with a named action constant: ACT_JUMP for 5, ACT_FIRE for 7 and ACT_PICK for 8. I have to confirm where these constants live and that their values are exactly 5, 7 and 8. Otherwise this turns into a behaviour change. I'm choosing constants rather than wrapping each call in a helper such as jumpPressed(). The bare calls that consume a press rely on the exact isActActivated(…, true) semantics, and a helper would hide that.

I'm keeping all the surrounding logic as it is. That includes the pick-up expression, where && binds tighter than || in both files. Its comments also disagree: one says down is held, the other says up, for the same joy_y < -0.4f test. That disagreement is outside this task. The comments that still mention "action 5" or "action 7" by number could later be reworded to use the names. The other file with the same landing, jump, grab and attack logic has to get the same substitutions, or the two will drift apart.

Behaviour should be unchanged, so tests should pin down current behaviour. A jump held through a landing must not fire on touchdown. A jump must still be blocked in the masked statuses, with double jump still allowed when isDoubleJumpAllowed is true. Pick-up must still trigger on fire with the stick past -0.4, or on the pick action alone. Attack must still fire only when status & 930560 is zero.